The flag that picks between the two address layouts in the death profile is named for a vague property ("shared layout") and does not say which cartridges it covers. The world map profile has the same naming problem. Both should have names that say which cartridge each branch is for, so readers can tell them apart.

Right now the death profile sets `sharedLayout` when `identity` matches one of three hashes. That flag chooses 0x5CF6 or 0x5CD2 for the four pickup-rule bytes. It also chooses 0x7DCE or 0x7DCF for the tone-duration stream. The world map profile does the same job with the opposite polarity: `otherLayout` is true for a single hash, bbbb29…, and picks 0x7a40 over 0x7a4b. Both names describe a layout and say nothing about the cartridge. Next to each other, "shared" and "other" do not make clear that the two flags are complementary. I rename the death-profile flag to `revised` and the world-map flag to `firstCartridge`. Each name now says which cartridge its branch serves.

I keep each flag's existing polarity instead of making both test for the first cartridge. Inverting the condition here would mean swapping every ternary arm, and that is an easy place to slip. This is only a rename, so every offset stays the same. The nearby comment about the first three hashes sharing one layout is still accurate. Any existing per-hash tests should keep producing the same rules, tone duration and map records. That unchanged output is what I want them to pin down.